The sprite drawing code builds its white and grey tint colours by casting each channel to byte. These calls probably don't compile, or resolve badly, against the graphics framework version the project now targets. The drawing code should build cleanly and render with unchanged tints.

Every Draw call in this method passes a Color made from four channels, each cast to byte. In the mega-mode branch that is a scaled rectangle, and otherwise it is the position p. The same pattern repeats across the other sprite classes, including the slide bar with its greyed-out 128/128/128/100 and 255/255/255/100 tints. The cause is probably that the Color constructor overload that takes bytes is missing or ambiguous in the framework we build against now. I'll drop the casts and pass plain integer literals, so the integer overload is used.

All values stay within 0–255, so nothing needs clamping. The channel values are the same, which should keep the output the same. I would rather not switch to a named constant such as Color.White. That would blur the greyed-out cases, and it is a larger edit than a mechanical sweep. The other sprite files need the same edit. A check should confirm the project builds and that normal and mega-mode sprites still draw with a full white tint.